This HUD/game script has a handful of misleading or dead locals that make it harder to read. In the ball selector, the flag set when the player presses "left" is called `forward`, even though it means the cycle steps backwards. `ratiotopoint` keeps a flag that nothing reads, and the shark special spawn keeps a velocity copy that nothing uses. The victory-condition text is built in locals named `str1` and `str2`, and the per-line "ready!" string shares its name with the HUD objects. Please clean these up so the names say what the values are. Behaviour must not change.

In the ball selector, `forward` starts out false. It is set to true only in the `newball == "left"` branch, and that branch greys sprites for the previous ball in the cycle. Later the skip logic checks `forward == false` to handle going right, where any locked ball wraps to cheetah. The existing comment even has to say that "left" sets forward to mean stepping backwards. The name is the opposite of its meaning, and that is exactly the kind of thing that leads someone to flip a condition by mistake. I'll rename it to `backward`, keeping its starting value and the `== false` comparison. The right-hand path then reads naturally as "not going backward", and the comment no longer has to explain an inversion.

In `ratiotopoint`, `isline1` is set to true and then set to false in the else branch, but nothing ever reads it. The returned `newvel` depends only on `newratio`, `horiz`, `vert` and `primespeed`. Removing it changes nothing, and it clears a compiler warning. The same goes for `thevel` in the shark special spawn. It reads the ball's Rigidbody2D velocity into a local that is never used, while the code goes on to work with `newpos`. I'm fairly sure the `GetComponent` call has no side effect worth keeping, so I'll drop the whole statement rather than just the name.

In the special-ready loop, the local string is called `specialtxt`, which is also the name of the GameObjects it is written into ("specialtxt (x)"). Renaming the local to `readytxt` removes that overlap. The Find path string has to stay exactly as it is, because it names scene objects. Only the local changes. The yellow markup on the first of the five text meshes stays the same.

In `finalloading`, `str1` holds the numbers column (minimum destruction percent and remaining shots) and `str2` holds the labels column. I'll call them `conditionnum` and `conditiontxt`. Every use has to move together: the target and drop-target appends, the boss override including the stage 18 ziggurat line, the ten TextMesh assignments, and the `updateoptionscreen(conditiontxt, conditionnum)` call, which must keep the argument order it has today. The comment about leading spaces refers to the labels string by name, so it needs updating too.

I considered going further, for example collapsing the ten repeated Find calls into a loop, or changing how direction is represented in the selector. That would make this more than a rename and risk real behaviour changes, so I'm keeping it to names and dead locals. Nothing outside this file uses these locals, so no other file needs to change.

For checking, the things to pin down are behavioural. Pressing left and right through the balls with rhino, dino or shark locked should give the same order and wraparound as before. Boss stages, and stage 18 in particular, should show the same victory text. The pause screen should receive the labels first and the numbers second. The special-ready text should show the yellow fire key only on the first mesh. A clean compile with no new warnings confirms the dead locals are really gone.